The server base address for Socket.IO and the REST API is compiled into the app. Pointing a build at a different server, such as a staging or local one, means editing source and rebuilding. It should be settable in configuration, and untouched installs should still reach the real server.

Today `ServerEndpoints.BaseUrl` is a `const` string holding the production address. The class comment calls it the single source of every server URL, so every consumer reads from here, and changing it only happens at compile time. To make it configurable, I read an appSettings key, `VendorServerUrl`, through `ConfigurationManager.AppSettings` and fall back to the current address when the key is missing. That means turning the `const` into a `static readonly` field, because a const cannot hold a runtime value. The field is set during the class's static initialization. The existing static-constructor comment about TLS 1.2 still applies.

A few things still need a look. Any code that used `BaseUrl` where a compile-time constant is required, such as attribute arguments, default parameter values or switch cases, will no longer compile. The project needs a reference to System.Configuration. The App.config should probably get the key, possibly commented out. An empty value is not caught by `??`, so I need to decide whether to treat empty as missing. A test should confirm that the fallback is used when the key is absent and that an override replaces it.